The document service proxy's reader for result-set streams no longer builds against the current table read stream contract, and it still imports the MP2005Globals namespace, which this proxy should no longer depend on. It should compile cleanly without that dependency and keep building result packets that report end-of-data correctly.

Both places that pull records from the stream, one calling ReadRecords with 0 and one with packetRecCount, pass the local readEOF by ref. The end-of-data flag is produced by the stream, not supplied by the caller, so it is probably declared as an out parameter on ITableReadStream now. A ref argument does not bind to an out parameter, so both calls have to pass it as out. I leave the existing readEOF = false initialisation in place. It is redundant once the argument is out, but it does no harm, and the value read afterwards is whatever the stream set.

The using for MP2005Globals seems to be left over. Shared helpers for this namespace, such as OperHelper and CultureStrings, now live in the proxy itself, so I drop the import. I still need to check that no remaining name in this file resolves only through it. A test should read a stream across several packets and check that the last packet carries the EOF flag and earlier packets do not. It should also check the 0-count read path, and that the packet encoding still follows the incoming packet.